The hit-testing and drag code in EQdrawer has accumulated redundant locals that make it harder to read and review. Examples include a temporary copy of the pointer position taken just to read its X and Y, a self-assignment of that position, and separate mouse-coordinate locals that only echo it. There is also a block Y position that is computed and then never used. The code should read directly from the incoming pointer position and drop the dead values, with identical behaviour for block selection, Q-handle capture and peaking drag. This is part of a wider tidy-up across the EQ drawing and knob code.

Right now each capture loop in EQdrawer copies the incoming Point e into a fresh local tmpP and then compares getBlockPosX(k) and getBlockPosY(k) against tmpP.X and tmpP.Y within EQDataProperty.CaptureRadius. Later, the drag path copies e into tmpgp and assigns it back to e. It then stores e.X and e.Y in tmpmx and tmpmy, and only passes those to fftScreenPosXToFreq and fftScreenY_ToLogValueY. In the Q-handle branch, _py is computed from getBlockPosY(_PKMouSelectQindex) alongside _px. _py is probably never read afterwards, but I'll confirm that before deleting it.

None of these locals adds anything. Point is a value type, so copying it and reading the copy gives exactly what reading e gives. The round-trip through tmpgp leaves e unchanged. tmpmx and tmpmy are just e.X and e.Y under other names. I will use e.X and e.Y directly in the comparisons and conversions, and delete the unused locals.

I considered going further by pulling the repeated capture-radius check into a helper, since the same two-axis comparison appears in both loops. I'm holding off. This pass is meant to be a mechanical cleanup with no change in behaviour, matching the other small tidy-ups I'm making in EQblockQ, EQmainBlock, EQfftGenerator, EQdrawerProperty and the knob control. A helper would be a separate, reviewable step. Dropping _py is only safe if getBlockPosY has no side effects. It looks like a pure position lookup, but I'll glance at it to be sure.

Behaviour should be bit-for-bit the same. The radius comparisons keep the same <= bound. The same PKMouseIndex >= 0 guard applies. tmpB is still subtracted from the log-Y value, and searchArray still receives the same inputs. For a test, a click at a block's exact position and one at exactly CaptureRadius away on either axis should still select that block. A point just beyond the radius should not. A drag in peaking mode should produce the same frequency and gain table indices as before, for both FFTI and FFTII when isSupportMutiLine is set.